The storage view models for backup, such as the FTP storage view model, still live in the old NorveVia.Draveza.UI.Backup namespace. Meanwhile some services they depend on, like Tasks.Backup, already sit under NorveVia.Kis.UI.Backup. Move these view models into the Kis namespace so the backup UI lives under one consistent root.

Today the FTP storage view model declares itself in NorveVia.Draveza.UI.Backup.ViewModel.Storages. It imports Models.Storages, Services and Services.Storages from the Draveza root, but it already pulls NorveVia.Kis.UI.Backup.Services.Tasks.Backup from Kis. That mix means the backup code is half-migrated. A full rename of the namespace declaration and the Draveza usings is cleaner than adding aliases or leaving the file behind. The sibling storage view models in ViewModel.Storages all move together, so they keep sharing one namespace and keep resolving each other without extra usings. Some files use block-scoped namespaces and others use file-scoped ones. I keep whatever form each file already has. The class body needs no change, since only namespace references move.

The target namespaces only resolve if the models and services the view model imports are moved to Kis as well, so those need a look. Callers that refer to Draveza.UI.Backup.ViewModel.Storages by name also need updating. That probably includes XAML DataTemplates and clr-namespace mappings, plus any reflection- or name-based view lookup. The check I want is a clean build, and then confirming that the FTP storage view still binds to its view model at runtime.